Clicking "put links" freezes Word while the service works on the document, because the wait holds Word's UI thread. Sending an analytics event while the network is down can also take Word down. Word should stay responsive while it waits, and an analytics failure should never break it.

The polling loop that waits for the Jalrelix job calls Thread.Sleep(_retryintervalMs) between checks, inside a method that is already async. When it is called from Word's UI thread, each sleep blocks that thread. The loop keeps going while jalrelixResponse.active is set and no error has come back, until more than _maxwaittimeSec has passed, so Word hangs for the whole job. Switching to await Task.Delay frees the thread between polls and keeps the timeout and retry interval as they are. SendAnalytic awaits WebHandler.PostText with no handler. Its callers are probably async void handlers, so a connection failure is raised on Word's context and can crash it. Analytics is fire-and-forget, so I catch the exception and log it through _logger.Error instead of rethrowing.

The tests need a synchronization context that stands in for Word's dispatcher. It records the longest single step and rethrows posted exceptions. One test sets a job time of a few seconds and asserts that no step takes close to that long, and also checks the links in the result. The other test points the client at a port where nothing listens and checks that SendAnalytic finishes without throwing.